Saving a PGM output sends a set frame whose byte right after the padded password is 0x1F, when the central expects 0x0F. That extra 0x10 bit means the panel receives a different command than the one the user configured. The PGM save frame should carry 0x0F there.

In the test, the PGM save sets pgmDurPulso to 120, pgmGenEvent to false and pgmAssignedBell to 4. It then expects an 83 01 frame of length 0x19 that carries the password 12 34 56 and FF padding. The byte after that padding comes out as 1F. Everything after it in the frame looks correct: the 78 pulse duration, the bell value 04 at the end, and the other fields. So the fault is only in how that one byte is built. Bit 0x10 is probably being set when it should not be. I need to find where the save routine composes this byte and work out what sets that bit, rather than just forcing the value to 0x0F.

The test should fix the exact RX frame with 0F. It should also check that the save still triggers the 83 00 04 reload and that pgmDurPulso then shows the central's 300. That confirms the rest of the frame and the save-and-reload flow stay the same. This fix belongs with the other protocol corrections: password length counting, refused sets, and short zone replies.